The stdin command driver for Mini Hockey lets a player tap, drag, press Escape, wait, show the screen and quit, but it gives no way to enter text. When a scene shows a text input field, such as a name entry, a scripted or interactive session cannot fill it in and gets stuck there. Add a command that types a line of text into the on-screen input field. The usage line at the top and the help printout should both list it.

Today the command loop splits each line into the array `a` and switches on the first word. It handles tap, drag, key escape, wait, show and quit. Anything else goes to `Scenes.PluginCommand`, and if that also rejects it, a usage line is printed. None of these commands can put characters into a `UnityEngine.UI.InputField`. Tapping only focuses the field, and there is no keyboard route for text. The fix I have in mind is to assign the field's `text` directly. Sending simulated key presses through `Host.PressKey` would need a per-character path that probably does not exist, so setting the text is simpler.

For the text itself I'll take the raw `line`, trimmed, with the leading "type " removed by cutting the first five characters. Building it from `a` would collapse runs of spaces and lose the user's exact text. I'll set the text on every InputField that `FindObjectsOfType` returns. The scenes probably show at most one field at a time, and assigning to all of them avoids any need to track focus. A bare "type" with no text trims to four characters, so `Substring(5)` throws ArgumentOutOfRangeException. The existing catch filter only covers IndexOutOfRangeException and FormatException, so that case needs a look. I also need to update the header comment and the usage string. A test should check that the text after the first space, inner spaces included, ends up in a visible InputField.